Pivot reports that include precursor PSM counts do not produce one cell column per run. The column-state builder expands columns per pivot id only for a value type that the reportable attributes no longer use. Repeated per-run value columns (R1.Area, R2.Area) are needed for pivot exports.

In getChangedColumnStateInfo, I walk the tree of selected nodes. Each ReportableColumnNode leaf yields a column, and when pivotIds are present, a column whose Meta.ValueType is PIVOT_INT is repeated once per id, with the name and header prefixed by the id. The pivot setup now feeds the "Cell Values" container with ReportValueType.Concrete and the "Row Labels" container with Metadata. The reportable attributes follow the same split: NrOfPSMs is marked Concrete, and values like Sequence, Charge and ExperimentName are marked Metadata. So this check never matches the new cell values, and they come out as a single column instead of one per run.

The fix is to test for ReportValueType.Concrete and to update the comment above it. Metadata columns must stay single, because they are the row labels. When pivotIds is null or empty, columns are not expanded. A test should run a two-run pivot report and assert that each run gets its own PSMs column, and that the cell is empty where a run lacks the precursor.